In the PangSlot scene map, opening the pay table does not work. The scene's description of PangSlotManager has nothing for the pay table popup or its pages, so showPayTable in Slots.cs has nothing to open. PangSlot should show its pay table the way the other slot scenes do.

The PangSlot scene content declares PangSlotManager with its PangSlotManager and PangSlotObjManager components. It then fills in the auto-spin rows and the spin and auto-spin button arrays. What it lacks is the pay table that showPayTable in Slots.cs opens, so that path has nothing behind it in this scene. The same gap exists in every slot scene. I am filling it the same way everywhere: one PayTable call per scene, typed on the scene's ObjManager and its pay table component, rooted at the manager object, with a page count.

For PangSlot the component is N_Paytable. I give it four pages, like the Hero and Vegas slots and unlike the five used by most of the others. I still need to check that four matches what N_Paytable pages through. I put the call first in the chain, before Add, matching the other scenes. I don't expect PangSlot to need the optional setup callback that Pirate uses for its bet rows, but I should check N_Paytable's fields for arrays it indexes. A test should open the PangSlot pay table and step through all four pages without a null reference.